The warehouse document tests cover entering and saving a stock count, but nothing checks the inter-warehouse transfer order flow. It should be covered: a user whose parameters name source warehouse 1 and target warehouse 2 opens the transfer order screen from the main menu, scans an item, and saves. The saved document should be queued to be sent and keep its type, both warehouses and the scanned item. Otherwise a regression in this path could slip through unnoticed.

The existing count test shows the pattern I want to follow. I log in with StokPageTests.OturumAc and open the document screen with EvrakGirisiSayfaTests.SatisSiparisiAc, passing the document type and the menu command name. I scan with Tara, then tap the record tab and the save button, and read the result from EvrakKayitTests.Kuyruk(). For a transfer order, the source and target warehouses probably come from the user parameters DepolarArasiSiparisKaynakDepoNo and DepolarArasiSiparisHedefDepoNo. So I set them to "1" and "2" directly on AppBase.KullaniciParametreleri rather than driving a warehouse picker. I also set DefaultEvrakKayitDurumu to "Aktarilacak" so the save lands in the queue as to-be-sent, not as a draft. I still need to confirm that these parameter names exist and that the screen actually reads them when it opens. I also need to check that the menu command "Goster_AnaMenu_Depolar_Arasi_Siparis" matches the real handler name.

Saving is asynchronous, so I wait until the queue holds exactly one record before asserting anything. A fixed delay would be flaky. The test should pin down four things about that record. Its transfer status must be Aktarilacak. Once deserialized with Evrak.ReadFromByteArray, its type must be DepolarArasiSiparis. Its warehouses must be 1 and 2, which I compare as a tuple so a swapped source and target fails in one clear assertion. Its basket must contain only the item code "S2", which barcode 8690000000011 presumably resolves to in the test data.